The login dialog crashes with a null reference when it opens for a login provider that has no Provider set, because it builds the logo path from the provider's name. It should open normally in that case rather than throw while setting up its images.

While setting up the dialog, the code checks LoginProvider.Provider for null in the help-link test just above. A few lines later it reads LoginProvider.Provider.Name with no check to build the "Providers/…-large.png" path for ImageProviderLogo1. So any login provider without a Provider throws here, and the rest of the setup never runs. That rest includes copying the logo into ImageProviderLogo2 and the name-box logic that follows.

I'm going to guard the assignment with the same null test the help-link code uses and not add a fallback image. Making up a default logo path could point at a resource that may not exist. When Provider is null, ImageProviderLogo1.Source is left as it was, probably null, and ImageProviderLogo2 then takes that same value, so both logos stay empty together. A test should open the dialog with a null Provider and check that no exception is thrown and both logos share a source. It should also check that a non-null Provider still loads its logo.